Constructor guard clauses across the code model and domain node classes mix two styles of null check: most cast null to the parameter's type, while a few are plain. The casts add noise and make these otherwise identical checks look different. The checks should read uniformly with no change in behaviour.

Each constructor, such as TemplateFillPointInstruction's, checks at least one argument against null cast to the parameter's own type, for example (FillPointInstruction)null, and throws ArgumentNullException with the parameter name. Neighbouring checks in the same constructors, such as those on templateContainerPart and source, already compare against bare null. So the codebase has two forms for the same intent. I am dropping the casts so every guard reads the same. I am not switching to ReferenceEquals or "is null". If any of these types overloads ==, those forms would bypass the operator, and that would be a real change in behaviour, not just tidying.

Comparing against bare null should pick the same operator as the cast did. One case needs a look: a type with more than one == overload, where a bare null could become ambiguous and fail to compile. The casts may have been there to avoid that. I am applying the edit to all the similar constructors together. A test should confirm that each constructor still throws ArgumentNullException naming the correct parameter when given null, and accepts valid arguments.